The win page's video reward handler spells out fully qualified names for the AppLovin reward ad component and for the logger. This makes the code noisy and inconsistent with the other UI and component classes. The wanted outcome is a cleaner handler with the same behaviour.

In onClickVideo, the WinPage fetches the reward ad component with ScriptConst.ADEntity.GetOrNewCom(typeof(Nuts.PPA.Com.AppLovin.RewardADCom)), casts it, and logs the result through Mirage.Sys.Log.Debug. Both names are fully qualified inline, while the file's using block already imports Mirage.Msg and Mirage.Unity.Core. Nothing is broken. It is a readability and consistency issue, and I am cleaning up the same pattern in the pay page and a component's OnDestroy.

I want to add using directives for Mirage.Sys and Nuts.PPA.Com.AppLovin, then refer to RewardADCom and Log by their short names. That is preferable to adding aliases, because the sibling pages already import Mirage.Sys directly. The risk to check is ambiguity. If another imported namespace, such as FairyGUI or UnityEngine, also exposes a Log or RewardADCom type, the short name will fail to compile. A successful build is the real test. Behaviour should stay identical: the same component type is requested, the same debug message is logged, and gold, next level and close still happen only when the ad succeeds.